The test suite repeats itself. DataTests has three tests that overlap with behavioural tests elsewhere: the day's walker kinds and boss, a walker's health, pattern and reward, and the developer dictionary names. They take their expected values from the same data records the game reads, so they mostly check the data against itself and give a second place to fix when a scenario changes. DataTests should keep only the checks that really compare records with game objects. The behaviour those three tests covered should still be pinned, with plain expected values, in the tests that already play those scenarios.

DataTests currently holds SpawningPicksOnlyTheDaysWalkersOrItsBoss, AWalkerTakesItsHealthRewardAndPatternFromItsRecord and TheDeveloperDictionaryListsTheThreeDevelopers. Each one builds its expected answer from `File`, for example the "MonsterNum" string of day 13, the "HP" and "AddPeopleMaxHealth" fields, or the developers' "Part" entries. If a record is wrong, the game and the test read the same wrong value and the test still passes. These tests also set up state by hand, with calls such as `StageManager.InsStageManager.updateStageData` and `PoolingSystem.Instance.InstantiateAPS`, while SpawnTests, PlayTests and DictionaryTests already reach those same states through normal play.

I'll delete the three tests and put their checks into the scenario tests as literal values. The day-13 distribution test in SpawnTests gets an assertion that the picked keys are exactly AA, AB, AC and AD. The spawn test there checks the AB walker's max health as 22 + 54, and the tap-to-kill test in PlayTests checks max health 20. ADeveloperShowsTheirTextsInTheDetailBox checks the three content names 기획, 그래픽 and 프로그래밍 before it opens the detail box. The day-10 boss check in the removed test probably overlaps with the new-boss popup test, which I still need to confirm. Once these tests are gone, DataTests no longer needs `System.Linq` or `UnityEngine`, so those usings go too.

While I'm in the test files, I'll tidy the repeated setup. Several tests run StartOnDay, then clearStageFromOtherScript, then a wait. That sequence becomes a ClearDay(day, seconds) helper in GameTest. The copies of AWalker in PlayTests and UpgradeTests move into the base class, so the skill test can use the same live-walker rule as the others. The new assertions should fix concrete numbers and names, so a data edit that changes gameplay makes a test fail.